The graphics helper class has nothing for making album cover images, and the music tools need it. They need to copy a picture as an independent bitmap, write an album and artist onto an existing picture file, and produce text covers in a few fixed styles showing title, album and artist. The styles are: on a folder's cd.jpg, white on black, and yellow on dark red. Loading has to work on Mono as well as Windows, even when the path contains backslashes. Loading must not leave the source file locked, so callers can replace or delete it afterwards.

Today the class stops after the method that builds and returns retObject. It has nothing that loads, copies or draws on a Bitmap. Copying is easy: constructing a new Bitmap from the old one gives the same size and pixels, and the caller can then change or dispose the original. The real problem is loading. Opening a picture by a path that holds "\" fails on Mono, and paths in this project can mix both separators. So I read the file through File.OpenRead and Image.FromStream. GDI+ wants the stream kept alive for as long as that image lives, so I copy it into a fresh Bitmap and dispose both the stream and the temporary image. The caller gets a bitmap that is not tied to the file, and the file is released.

All the cover methods share one private text routine. It splits the picture height into one band more than there are lines. Each line is centred in its own band, starting half a band down, so the block sits in the middle. The first line is drawn larger, at a quarter of the band height, and the rest at a sixth, in bold generic sans-serif measured in pixels. A null line draws as an empty string instead of throwing. Fonts go in using blocks so no handle leaks per line.

The album-and-artist cover loads the given file and writes black text on it. The styled cover takes a style number. Style 0 loads sFolder plus "cd.jpg", so the folder must already end in a separator. Any other value builds a 350 by 350 bitmap. Style 1 clears it to black with white text. Every other value, 2 included, falls to dark red with yellow text. I leave that fall-through as it is; it is simpler than rejecting unknown styles. For the styled cover the title goes last, after the album and artist, so the album gets the large font.

Tests should check several things. A copy keeps width, height and a sample pixel, and stays intact after the source is disposed. A source file can be deleted right after it has been loaded. Styles 1 and 2 return 350 by 350 with the expected colour at a corner pixel. Style 0 keeps cd.jpg's size. Null album or artist text does not throw. Callers that build cover paths probably do so with the string functions, and they still need a look to make sure folder paths carry a trailing separator before "cd.jpg" is appended.